Several gift-related features in the generated scenes do not behave as intended. The top bar's gift button on the map page cannot open the gift popup, because the popup only exists inside the mode panel. The carousel bags 4, 5 and 9 exist outside the store's map page, so they are there on the loading screen and the menu. The three bundles in the offer panel do not replay their scale-in when the panel is reopened. The match scene has no new-player gift popup, so its button in the play HUD opens nothing. All four should work.

Today the scene builder nests GiftUI under the mode panel, at modeUI/GiftUI, as a child of ModeUI. GiftPacks finds it through Path(Root("ModeUI"), "modeUI/GiftUI"). GiftBagInMap is its own root, registered next to the other screens. The offer panel's three bundles get only their labels. The match scene, built in Map(), registers QDT and TJWpUI but has no NewPGiftUI.

The gift popup's entry point is the top bar's LiBao button, which lives in CommonUI. Because GiftUI is a child of modeUI, it is only as alive as the mode panel. From the map page the button has nothing usable to open. The fix is to make GiftUI a root of its own, like the other screens, and to have GiftPacks look it up with Root("GiftUI"). A side effect follows. The popup now exists from boot and its own start-up logic runs. Where tests expected LOADING after boot, or MAP after coming back from a match or from the store, they will probably now see state GIFT. I will update those expectations and not fight the popup's behaviour.

The bags have the opposite problem. As a root they stand apart from the map page, so they are present and can be clicked on the loading screen and the menu. They belong to the store's map page. I will drop the root registration and put the component on a GiftBagInMap node under store.map, using AddComponent, not GetComponent. The Bag4, Bag5 and Bag9 lookups then resolve under Store/map/GiftBagInMap. Dropping the root entry matters, or there would be two carousels. Before I rely on store.map, I need to confirm it is assigned before GiftPacks runs. StoreTabs or the store setup probably sets it, but I should check the call order.

For the bundles, each GiftPacks0i gets a BuyBigGiftPacksTween, and its bg's TweenScale starts from Vector3.zero. That way, reopening the offer panel restarts the scale-in and the bundle does not appear at full size. The tween component probably resets and replays the scale when it is enabled, which is what I need to confirm in its code. The comment above GiftPacks should describe all of this: the scale-in restart, and that the bags sit on the store's map page.

In the match, I register NewPGiftUI in Map() so that the PlayUI NewGift button has a popup to open. Opening it changes the game state away from PLAY, and the match time stops counting with it. Closing it restores the previous state, but nothing restarts the count. So NewPGiftUI's close path also needs to call PlayUI.playUIScript.StartShowTime when it is not in level 0. Level 0 is the front-end scene, where the same popup may appear and there is no play timer. The Map() comment should mention the new-player gift.

The tests should pin down several things. From the map page, LiBao opens state GIFT, and Close returns to MAP. Bag4 is reported as not active before boot finishes and is missing in the menu, and on the map page it opens GiftPacks01 with its label. A swipe longer than 50 pixels advances from Bag5 to Bag9, and a shorter one does not. In the match, NewGift shows state NEWPGIFT with the time held at its value. After Close the state is back to PLAY and the time has counted down. No exceptions should appear anywhere. I also need to update the existing front-end, match, ads and mode-map tests that now land in GIFT.